The date picker in the save-scheme dialog is only known to work when the user accepts today's date. Scrolling the year list to pick a different year is not covered. Nobody confirms that the list settles on the year nearest its centre after a drag, or that confirming puts that date into the dialog. It is also not known whether the install date survives once the scheme is saved on this device. A user who schedules an installation for a later year needs that date kept with the saved scheme, so this whole path should work and be checked.

The current test opens the save dialog, presses `btnDateSelect`, and confirms the picker straight away with `btnAffirm`. It then asserts that `inputInstallTime.text` equals today's date in "yyyy-M-d" form and that "DateSelectView" has closed. It closes the dialog with `btnCancle`. Nothing moves the year list, and nothing saves. A broken snap after a drag would pass unnoticed, and so would an install date that is dropped on save.

I want the test to act like a real user. I take the `mLoopListViewYear` game object and read an item's height from the shown item at index 1. I send it begin-drag, then drag at 1.2 items, then end-drag at 1.7 items, through the same event handlers that touch input would reach. A 1.7-item move is the edge case that matters: snapping must round to the nearest item, which is two years on, not truncate to one. After the drag, `btnAffirm` should give "(year+2)-month-day". I build that string from `DateTime.Now` without zero padding, to match the existing format. Running this may show that the picker's snap or the dialog's date handling needs fixing elsewhere. I still need to check that.

Next I name the project "Dated home" and press `btnSave`. Saving takes a thumbnail after about a second, so I set `Time.captureDeltaTime` to 0.1 and run until "AffirmFrameView" opens. I reset it to 0 in a `finally` block so later tests are not left on a fixed timestep. After one more frame I decline the upload with `btnCancel`. That keeps the save local and leaves no network side effects.

The final check reads `ConfigDataManger.Instance.GetLocalComponentForCID(409)`, takes the single entry named "Dated home", and expects its `install_date` to equal the picked date. If the save path does not carry the date through, this is where it fails. The dialog closes by saving, so the old cancel call goes. The checks that `errors` is empty and the `CloseEditor` cleanup stay.